The product and customer lookup cache breaks in several ways. Registering or updating a product that has no name, EAN, code or format throws instead of simply leaving it out of that index. Asking for a product id that is not cached does not return null, so callers cannot tell that it is missing. Building the customer-by-NIP index fails or gives wrong matches when some customers have no NIP. After a reload, NIP lookups still use the old data. Product registration, missing-product lookups and NIP lookups should all behave sensibly, including after a reload.

The method that stores a product writes it into five indexes through the dictionary indexer, using the id, Nazwa, KodEAN, OznaczenieKodowe and Format as keys. These are probably string-keyed Dictionary instances, and a null key makes the indexer throw. A product missing any of those fields therefore aborts the whole update, and the indexes written before the failure are left half updated. I will skip each string index whose key is null and still write the entry by id. I am not making the loaders throw or invent placeholder keys, because a product without an EAN simply cannot be found by EAN.

GetProductById calls TryGetValue and then passes whatever it got into new Towar, even when the lookup failed and the value is null. That either throws inside the constructor or builds an empty wrapper. Returning null on a miss matches what a caller of a "get by id" method expects.

For customers, LoadCustomerIdsByNip calls Add with kontrahent.NipDigits after checking only ContainsKey. ContainsKey throws on a null key. An empty NipDigits gets stored too, so every customer without a NIP would resolve to whichever one came first. Skipping null or empty values with string.IsNullOrEmpty fixes both cases. Separately, Reload recreates the other lazy indexes but not m_CustomerIdsByNip, so NIP lookups keep returning pre-reload data; it needs a fresh Lazy bound to LoadCustomerIdsByNip like the rest. Tests should cover four things: storing a product with null fields doesn't throw and is still found by id; a missing id returns null; customers with empty or null NIP are not indexed; and a NIP added before a Reload is visible afterwards.